The settings tests drive the Save file dialog with a block of inline steps inside one test. The Open-settings button has no test, and writing one means copying that dialog-driving code. The dialog handling should be reusable, so both Save and Open can be tested without duplicating it.

Today the Save test waits until a "DialogForm" appears. It then finds the editable ComboBox, the one whose DropDownStyle is DropDown, and sets its text to the path. Last, it finds the button labelled "Save" and clicks it through BeginInvoke, so the dialog's modal loop is not blocked. The Open test needs the same steps with the button labelled "Open". I plan to move those steps into the Ui module as a helper. It takes the file and the button text and returns an array of steps. An array fits better than a single step because the two steps, the wait and the act, must stay separate for Run to poll between them. Callers can then concatenate the helper's steps with their own.

The wait step has to come first, because Act looks up the dialog again and assumes it exists. The Save test should keep its file-exists check after the picked steps. The new Open test should check two things. A full file loads all values and passes color_check. A short file brings up a message box and leaves every box unchanged. Both tests need the Save or Open text to match the dialog's actual button label.